On the beam analysis units form, the Clear Loads, Moment X and Moment Y buttons do nothing when clicked. Loads are not cleared, and the displayed moment is not passed back to the main form. Each button needs to do its job again.

The handlers cmd_clear_loads_Click, cmd_moment_x_Click and cmd_moment_y_Click already hold the right logic. Clear Loads resets mLoadsExist, blanks pic_comb and pic_SFD, and replaces mcLoads with a new Collection. The moment buttons hand Math.Abs(Val(lbl_moment.Text)) to frmMain, and cmd_moment_y sets frmMain.MomentMinor. Nothing connects these subs to the controls' Click events, so they never run. The other forms have the same gap in their CheckedChanged, TextChanged and grid handlers.

I'll add a Handles clause to each sub and keep the parameterless signature, which VB accepts through relaxed delegate conversion. That keeps the fix to one line per handler and avoids wiring with AddHandler in the constructor. I should check that cmd_clear_loads, cmd_moment_x and cmd_moment_y are declared WithEvents in the designer file and that nothing else wires them, because otherwise they would fire twice. A test should click each button. Clear Loads should empty the collection and the images. Moment Y should set MomentMinor to the magnitude shown, and blank text should give 0.